Several view models hold redundant temporary variables. A value is assigned to a local and then immediately copied into a field or property, or returned, and in one place a lookup is repeated. This clutters the code and trips "inline temporary variable" analyzer hints. The code should read directly with no change in behavior.

In the frequency chart view model's constructor, I build a LogarithmicNumericAxis into a local called axis and then assign it to XAxis. I build a NumericAxis into yAxis the same way and then assign it to YAxis. Neither local is used anywhere else between creation and assignment, so the object initializers can be assigned straight to XAxis and YAxis. The same pattern shows up in other view models: a local returned right away in _newYAxis, a discovery result copied into _btDevices, a converted dB value copied into _dragValue, and a registers alias in ExportToCsv. The odd one is the restriction tooltip code, which runs the same FirstOrDefault twice into value and _value. Reusing value there also drops a second enumeration.

I am keeping each expression exactly as it is rather than reorganizing the axis setup into helpers, because the aim is readability with no behavior change. The property setters receive the same fully initialized objects as before, so any change notification fires the same way. The duplicated lookup is the only spot that needs care. Both calls use the same predicate on the same collection with only the minValue assignment in between, so they should return the same element. The existing chart and tooltip behavior is the check: the axes keep their ranges and label provider, and the tooltip still shows the same min and max values.